On the customer receipts screen (EncaissementClient), the invoices offered for allocation show the wrong open amount when the selected receipt is a deposit. This happens when Liaison Acompte Facture has already put part of that same receipt on an invoice. The deposit share is treated as the receipt's own allocation and given back, so the invoice looks more open than it is and could be allocated twice. Only the receipt's ordinary allocations (ValAffectee) should be treated as its own. Its deposit allocations (ValAffecteeAcompte) should reduce the invoice like any other document's. The regression test should cover this case.

The screen computes an invoice's remaining amount from every allocation recorded against it in MvtFactAvrReglEnc. Because the user is editing the selected receipt's allocations, whatever that receipt has already put on the invoice is added back so it can be changed. The allocation row carries two amounts, ValAffectee and ValAffecteeAcompte. When the selected receipt is the same one that Liaison Acompte Facture used as a deposit, the screen probably treats both amounts as "mine". The deposit share then shows up as open on the invoice, even though the user cannot redo it from this screen. The fix belongs in the balance calculation, in the files that build the invoice list. It should give back only ValAffectee for the current receipt and keep ValAffecteeAcompte as consumed, just as it would for another receipt.

The existing test does not exercise this. It sets up a separate cash receipt (mode 10, 500) with NumDocument T-RV7 and a cheque deposit (mode 20) that carries the 1500 deposit allocation. It then opens EncaissementClient with CmbMode set to 10 and selects the cash receipt. In that setup the deposit always belongs to another receipt, so the self case never runs.

I want the test to select the deposit receipt itself. That means setting CmbMode to 20 and picking the T-RV7 row in GridEncaissement. With the cash receipt left in, the test would have two T-RV7 receipts and the allocation insert would need its ModeEncaisRegl = 20 filter to choose the right one. Removing the cash receipt leaves exactly one EncaisRegl row for T-RV7, so that filter can go and the join on NumDocument is enough. The earlier "someone else's deposit" situation is still covered in spirit: the deposit amount must still count as taken, even when the receipt doing the viewing is the one that holds it. I'll widen the comment beside the deposit insert to say so, because the reason is easy to miss.

Other parts of the scenario stay as they are. The invoice is 2400, the credit note of 600 is allocated through ValAffecteeAvoir, and the earlier screen still checks a Solde of 1800 for the invoice. That check does not involve receipts, so dropping the cash receipt does not affect it. The edge cases are a receipt with both a ValAffectee and a ValAffecteeAcompte on the same invoice, and credit-note allocations, which must keep reducing the balance whichever receipt is selected. I should also check that the same rule applies wherever else the screen computes what a receipt may still allocate, so the grid and the save validation agree.

The assertions after selecting the row should pin down the open amount shown in GridFacture for T-RV7. It must be reduced by both the credit note and the 1500 deposit, not increased by adding the deposit back.